Outgoing mail from the per-user sender path always targets a fixed SMTP host and port (the query hard-codes 'SMTP.GMAIL.COM' and 587). We want the host and port to come from Web.config, consistent with the other mail-sending code. That lets the mail server change without a code edit.

Right now, when the per-user branch runs, it pulls sender details from USER_MAS. The SELECT embeds literal values for SMTP_HOST_NAME ('SMTP.GMAIL.COM') and SMTP_PORT (587) into the result row. Whatever consumes DT then connects to that fixed server. The other mail paths are being moved to the SmtpHost and SmtpPort app settings, so this branch would be left behind. I could rewrite the SQL to take the config values, but splicing them into the query string is uglier. Overwriting the two columns on the first row after the query keeps the rest of the query intact.

I only overwrite when DT is non-null and has at least one row. That way the existing fallback for an empty result still runs. SMTP_PORT comes back as an integer column, and I'm assigning a config string to it. The DataRow will probably convert it, but a missing or non-numeric SmtpPort setting would fail at that point, so Web.config needs both keys. A test should check that a user row ends up carrying the configured host and port.